Assigning a value that equals the getter's fallback, such as false or 0, to an unset optional field does nothing today. The setter returns early, the field stays unset, no change event fires, and the value is never serialized. Callers who explicitly set a default-equal value expect it to be stored and written, the way string fields already behave. Numeric and boolean setters should honor explicit assignments too.

Each optional numeric or boolean property here, such as conflicted_schedule, is_active, is_selectable and hourly_pay, keeps a nullable backing field, and its getter returns the field or the default. The setter guards with this.conflicted_schedule == value, which compares against the getter. When the field is unset, the getter already yields false or 0, so assigning that value returns early. Nothing is stored, OnPropertyChanged never runs, and the field is left out of the output. The string setters in related files compare the raw backing field instead, so an assignment of "" marks the field present. That inconsistency is the bug.

The fix is to compare the nullable backing field directly, for example __pbn__is_active == value. Lifted equality with a null field is false, so the first explicit assignment always stores the value and raises the event. Repeated assignments of the same value still short-circuit. I update the comments that describe the old behavior. The same pattern should change in the sibling message classes, and a fallback other than zero, like the uint.MaxValue effect, needs no special handling. A test should set false or 0 on a fresh instance and assert that the field is present, serialized, and raised one change event, and that setting it again raises none.